In the provider-detail report, the year-to-date percentage for the hygienist production row and the dentist production row shows the current month's percentage rather than the year-to-date one. The YTD dollar amount beside it is correct, so the column contradicts itself. A practice reading the YTD share of production for all selected hygienists or dentists gets a misleading figure. Each row's YTD percent should reflect the year-to-date production share.

When the row-information table is filled for the all-providers hygienist and dentist production rows, CurrentMonth and CurMonthPercent come from the MTD fields, and YTD_Month comes from YTD_totalHygienistProduction or YTD_totalDentistProduction. YTD_MonthPercent, though, reads MTD_totalHygienistProduction_percent and MTD_totalDentistProduction_percent again. This looks like a copy-paste slip from the line above. Both percent columns therefore always match, whatever the year's production actually was.

The production data object is probably exposing YTD_totalHygienistProduction_percent and YTD_totalDentistProduction_percent, since it pairs every MTD total with a percent. The fix is to point YTD_MonthPercent at those fields, formatted the same way with a trailing "%". I would not recompute the share here from the YTD dollar amounts. That would duplicate the rounding and division logic that produces the MTD percent and could drift from it. I still need to confirm the YTD percent fields are computed from YTD totals and not just copied from the MTD values. The Extra columns stay as "???". I also want to scan the neighbouring rows for the same MTD/YTD mix-up.

A test should build the detail data set from sample practice data where the month and year shares differ. For the dentist row it should assert that CurMonthPercent and YTD_MonthPercent are different values, for example 93% and 84%, alongside the YTD dollar amount. That pins down that YTD_MonthPercent now follows the YTD figures rather than the month's.